Under Mono, test runs sometimes break the program's own logging. When a test reads the log through the harness's LogText property, the program's append to that log can fail with a sharing violation. Tests must be able to read the log at any time without disturbing the program's logging.

Today LogText builds the log path next to the executable and returns an empty string if the file is missing. Otherwise it opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads the whole file on whatever thread the test calls from. The comment claims the share mode lets the program keep logging during the read. Mono does not seem to honour that reliably. While another thread holds the file open, the program's append on the UI thread can be refused.

Setting the share flags differently would still depend on Mono's behaviour. I would rather avoid the overlap altogether: run the existence check and the read inside OnUi. Since the program logs on the UI thread, the read and the append are then serialized and cannot run at the same time. I assume OnUi marshals a Function and returns its value. The missing-file case moves inside the lambda, so it still returns String.Empty. A test should log from the program while repeatedly reading LogText and check that no append fails.